Selecting several components of different types at once and then making a new selection gives all of them the same colour: whatever colour the last-highlighted one had. A CRAC and a PDU picked together both come back in one type's colour. Each previously highlighted component should get its own original colour back, so type colouring stays correct after every selection.

Today SelectionModel keeps one Color in m_lastSelectedColor. In SelectObject it is overwritten for every id in the loop, so only the last entity's colour is kept. On the next selection, or in RemoveAllSelection, every entity in m_lastSelectedEntiyies is painted with that one value. A mixed selection therefore loses its type colours. I'll turn the field into a Dictionary from Entity to Color. It gets filled as each entity is highlighted, read per entity on restore, and cleared together with the list so a later call can't restore stale entries. The restore path in RemoveAllSelection needs the same per-entity lookup. While in there, I'll wrap doc.LockDocument() in a using block instead of leaving the lock undisposed. I'll also skip ids that yield a null entity, so the restore above still commits instead of throwing partway.

The existing test picks two CRACs, which hides the bug because both share a colour. It should select a CRAC and a PDU together and check that both get the highlight while the unselected CRAC keeps the CRAC colour. Then it should make a new selection and assert that the CRAC returns to the CRAC colour and the PDU to ChoseColorForTypes(PDU).